The CallCenter business services still import model types from the old per-module namespaces, such as the CallCenter and SettingController Model namespaces. Those model types now live under a consolidated POS Model namespace. Until the imports are updated, this client service won't compile against the reorganized model assemblies.

This client service, which sits next to the FactureStatus web service client, imports Zennenex.POS.CallCenter.Model and Zennenex.POS.SettingController.Model. The model types have probably moved. The CallCenter entities now appear to sit under Zennenex.POS.Model.CallCenter. The SettingController entity models appear to sit under Zennenex.POS.Model.SettingController.EntityModels. The old using directives probably no longer resolve, so the file needs to point at the new namespaces. I'm not changing any logic here, only which namespaces the file imports.

I'd rather swap the usings than add aliases or fully qualified names. That keeps the body of the class untouched and matches what the sibling CallCenter services and shared interfaces need as well. Several other files in this layer need the same remapping, and one needs more. One has to pass the active user id to EditWithContainers. It also casts ServiceKind to the Sales ServiceType enum. Those are not needed here. I don't see a real test case here. A successful build of the business project, plus the existing service tests passing, should confirm that the types resolve the same way.